In editing mode, dragging an element should always show its editing overlay and move it. A tiny nudge that stays inside the same grid cell should still show an overlay, and the next drag should move the element and show a fresh overlay.

I have not yet traced how EditingMode handles a drag. My guess is that state left over from the first stroke, such as a remembered drag target or a "moved" flag, is not reset when a nudge snaps back to the same grid position. The next stroke could then be treated as stale, so the overlay is not raised again or the element does not follow. I need to check how TouchesBegan, TouchesMoved and TouchesEnded set and clear that state. I'll fix the mode itself, so each stroke starts clean and raises ShowContainer, rather than work around it in CircuitEditor.

To test this without the editor's own touch routing in the way, TestView needs a Stroke overload. It should hand touches straight to an InteractionMode, as CircuitEditor does, and share the loop with the canvas version. The test adds these steps after the pan case. It makes a 2-pixel nudge, then a 68-pixel vertical drag from the same point, and counts ShowContainer calls, expecting two. It then pins the element's endpoints to 128, 256, 288, 256, so a nudge that wrongly moves it, or a drag that fails to move it, both show up.